The quote header control gets the shape of the quote header XML wrong. A real header looks like QuoteHeaderXML › QuoteHeaderData › QuoteHeader, with one element per field and the field's value in a Value attribute. That is also how the programming points read it. The control instead treats the root's direct children as the fields and their inner text as the values. As a result it shows no usable fields, and saving back writes stray elements at the root. When a quote is copied, header fields such as RouteCode should come through on the copy intact and in the same layout.

Right now the load side parses QuoteHeaderXML and takes every child of the document element as a field, using its InnerText as the value. For a real header the only child is QuoteHeaderData, so the result is one meaningless pair: the name QuoteHeaderData with the concatenated text of everything beneath it. Since the real values live in Value attributes, even that text is probably empty. AcquireDirtyData mirrors the same wrong model. It creates a clsQuoteHeader when there is none, falls back to "<QuoteHeader />" when the XML is empty, and sets InnerText on root children, appending any it doesn't find. So saving a real header adds a sibling of QuoteHeaderData instead of updating the field elements.

The fix is to point both directions at QuoteHeaderData/QuoteHeader. On load, each child there becomes a name/value pair using GetAttribute("Value"). On save, I look up that node once, then for each pair either find the named child or append a new one, and set its Value attribute. I'm dropping the fabricated clsQuoteHeader and the "<QuoteHeader />" fallback rather than upgrading them to a nested skeleton. Guessing the wrapper layout here would mean inventing a header that no programming point produced. Instead, save now works against the quote's own header. Because of that, the copy path has to supply one: the test programming point sets the copy's QuoteHeader from OriginalQuote in DuringCopyQuoteBeforeUpdateWithOutput, since the serialization clone carries none. Existing field elements keep their Name attribute, because only Value is touched. A field appended fresh gets just Value, which I should check against what readers expect. The summary comment also needs updating to describe the new layout.

The copy test should build the source quote with a real nested header holding RouteCode with Name "RouteCode" and Value "R7". It should then assert that the copied quote's QuoteHeaderXML still contains that element unchanged, which pins both the read path and the write-back into the nested node.